The diagnostic spreadsheet test only checks that the first grid's "Link" cell holds the path to the series' .spc file. That proves a string is stored, not that a user can actually open the spec. The test should click the spec cell and confirm that the file viewer opens showing that file's contents.

Right now the test writes sales.udg and a bad.udg, opens the form with Shown, checks that every grid in "dgv" has one row, and then compares Cell(f, 0, 0, "Link").Value against Path.Combine(dir.Path, "sales.spc"). That ties the test to how the link is stored. It says nothing about whether dataGridView1_CellClick opens the spec. I want the test to exercise that click path end to end. So I write a real sales.spc with known content, "x11{ }". I invoke the private dataGridView1_CellClick handler through reflection with a null sender and DataGridViewCellEventArgs(1, 0), column 1 of row 0, which I take to be the View Spec column. Then I take the last FrmViewFile from Application.OpenForms and assert its txtFile text equals what I wrote.

The spec file has to exist before the click, or the viewer would have nothing to load. The new FrmViewFile windows must be closed afterwards with ViewFileInfo.CloseWindows so they don't leak into later tests. Using OfType needs System.Linq. The Span, ARIMA Model and AICC assertions stay as they are.